When a board can't be shuffled, the game exits with no win or loss. The game menu doesn't react to that exit, so the player is left on the game screen. Instead they should go back to the current location's map screen.

GameMenu subscribes to GameListener.onStart and onFinish. It shows the win or lose screen when a game finishes, and it moves to the map when LocationListener.onSelect fires. Nothing subscribes to GameListener.onExit, the event raised when a board can't be shuffled and the game ends without a result. So the menu stays where it is. I could switch straight to the map state from the menu. But OnSelectLocation already handles showing the map in response to a location selection. Re-selecting the current location through an injected ILocationCommand, using LocationData.GetLocationID(), goes through that same path, so any state tied to selection stays consistent.

That means injecting ILocationCommand alongside the existing listeners and adding an onExit handler next to the other subscriptions. A test should call IGameCommand.Exit during a mission, wait briefly, and assert that the only screen is MenuState.Map.